This screen's save logic refers to lend-item, management-status and keep-location constants by names that the shared constants no longer offer under those spellings, and the sibling lend screens are being brought in line with the current names. The screen needs to use the same names: medical record and summary as the lend-item kinds, and the "receiving" fixed class for first-receipt defaults. Its behaviour must not change. The main-doctor update result codes 1, 2, 3 and 9 must still roll back and show the same messages. Otherwise the project does not build consistently.

The save path in BRIVIVEL160F010 works in two parts, first the medical record and then the summary. For each it looks up the hospital history number and chart number through cliMTM_LENDITEM.getHsp_History_No and getCh_No, and the lend-item kind is passed as Enum_Lenditem.Record or Enum_Lenditem.APSummary. When the receipt date is empty, it asks cliLendItem_MngStatus.getDefaultCdFromFix1 for the default status code. If the current status code equals that default, it fills COUNT, the receipt date, the keep location and the recipient. The keep location comes from getDefaultCdFromFix with the DEFAULT member of Enum_LendItemKeepLct_Fix1. Further down, the display rows are found with the same lend-item kinds, through getDataRow and through DataTable.Select filters built from cliCom.getDtItmValue.

The other lend screens are moving to one vocabulary. They use Enum_Lenditem.MedicalRecord for the paper chart and the Receiving member of the fixed-class enums for first receipt. This file still uses Record, APSummary and DEFAULT. I take MedicalRecord and Summary to be the same lend items as before, and Receiving to be the fixed class the old DEFAULT meant here. This is first receipt, which is exactly the case those lookups cover. I still need to check in the constants class that Receiving maps to the fix1 value the old member carried. If it does not, the default status comparison would quietly stop matching and the auto-fill would never run.

The main-doctor update branch compares iRet against Enum_MainDoctorUpd members. The comment beside each one, and the note above the block, already say the results are 1, 2, 3 and 9. I compare against those numbers directly rather than invent or move an enum. I still need to confirm that the main-doctor update routine really returns those integers for a missing doctor division, a missing chart record, missing admission data and a DB error. The branch bodies stay as they are: rollback when db.statTran, the same showMsg codes, and a return of Enum_UpdateStatus.UpdateError. Any other value still falls through and lets the save go on.

Every use has to change together, or record and summary would disagree. That means both setVal calls in the record query and both in the summary query, the two default lookups in each first-receipt block, the getDataRow calls for record and summary status, and the Select filters for argument status and keep location. The record's argument-status filter is included. A miss in a Select filter would not fail to compile if the old member still existed under another value. It would just return no rows and blank the display names. So I go through them all rather than relying on the compiler.

Some edge cases stay as they are. A record or summary whose receipt date is already set skips the defaults completely. A status code that differs from the receiving default leaves COUNT and the location untouched. Empty status or keep-location codes skip their lookups because of the String.IsNullOrEmpty guards. The receipt date format string is unchanged.

A test should pin several things down. On a first receipt whose status equals the receiving default, COUNT becomes 1, RECEIPT_DT becomes today and KEEPLCT_CD is the receiving keep location. This must hold for both the record and the summary. The history and chart number lookups must resolve against the medical-record and summary lend items respectively. The status, argument-status and keep-location display lookups must find their rows. Forced main-doctor results of 1, 2, 3 and 9 must each roll back and return UpdateError with C_MSG_DOCTOR_DIV_NOTFOUND, C_MSG_CH_NOTFOUND, C_MSG_HSP_NOTFOUND and the DB error message. Any other result must let the save continue.